The single-effect editor window throws a format exception while someone is typing in the start-time or sound-start text fields. Any intermediate text that is not a number, such as an empty box, triggers it, and so does building an effect item when the delay-resource-time field is blank. Editing should tolerate partial or empty input, and a blank delay should simply mean zero delay.

In the GUI drawing code, every change to the text in mDurationTimeRect or mSoundStartRect is pushed straight into float.Parse to update mScrollValue or mSoundValue. When a user clears the field or is partway through typing, the text is not a valid number, and Parse throws inside the OnGUI pass. I'll switch both sites to float.TryParse. The slider value changes only when the text parses, but mTime and mSound still take the raw text, so the user can keep editing. I'm not clamping or rejecting input here because the slider already bounds itself. The strings mTime and mSound stay free-form, as they are today.

When the item is built, mDelayResTime comes from mMessage_DelayResTime. That field can reasonably be left empty, so I'll treat null or empty as 0 and parse otherwise. mTime, mEffectTime and mMessage_Angle keep plain float.Parse. That is a narrower fix. Those fields probably still deserve a look, because the now-lenient mTime field can hold non-numeric text that Parse will reject at build time. A test should check that empty and partial text in both fields leaves the slider values unchanged without throwing, and that an empty delay yields mDelayResTime of 0.